The SemanticArrayInitializer constructor takes a singular parameter, initializer, for what is really a list of element initializers. That mismatch shows up in call sites that use named arguments and in ArgumentNullException messages. The parameter name should match the ElementInitializers property it fills.

Today the constructor accepts an IReadOnlyList<ArrayElementInitializer> named initializer and assigns it to ElementInitializers. It throws ArgumentNullException with nameof(initializer) when the list is null. The name suggests one element, which misleads readers and any caller using named arguments. It also puts "initializer" into the exception's ParamName. I rename the parameter to elementInitializers so it lines up with the property. I keep nameof in sync so the exception reports the new name. I don't add a wrapper or overload, because the class is internal and a plain rename is enough.

The same issue exists elsewhere. SemanticStructureInitializer's memberInitializer becomes memberInitializers. BuildException's varType becomes node, since it is any ISemanticNode, not a type. Callers that pass these arguments by name probably need updating, so I'll search for those uses. Behaviour does not change apart from the reported ParamName. A test could pass null and assert that ParamName equals "elementInitializers".